In the screw-channel diameter handlers, the local variable named `radius` actually holds a diameter. In the max handler it is the nominal diameter typed into `customNumericUpDownMaxDiameterNominal`. In the min handler it is the nominal core diameter from `customNumericUpDownMinDiameterNominal`. A comment even warns "Despite its name…". The misleading name invites radius/diameter mix-ups in a domain where that factor of two matters. Please give these locals names that say what they hold. Remove the apologetic comment wording, and leave behaviour exactly as it is.

Both handlers read a value from a numeric control into a local `radius` and assign `(double)radius` to `NominalMaxDiameter` or `NominalMinDiameter` on a `ScrewChannelDataUIAccess` for every non-null channel in `mSelectedScrewChannels`. Later, each handler checks `radius == 0` to put the first channel's nominal diameter or nominal core diameter back into the control. The value is never halved or doubled. It is a diameter the whole way through, so the name is simply wrong. The max handler's comment admits this with "Despite its name". That kind of comment is a warning sign that a future edit might "fix" the maths to match the name.

I could divide by two to make the name true, but that would change stored data, so it is out. I could also keep the name and rely on the comment, which is the current state and is not good enough. Renaming is the only fix that makes the code say what it does. I'll use `enteredDiameter` in the max handler and `enteredCoreDiameter` in the min handler. The "entered" prefix separates the user's input from the computed `nominalDiameter` and `nominalCoreDiameter` that the zero check falls back to. The "core" matches that existing naming for the min diameter. I'll reword the max comment to drop "Despite its name". The min handler's comment is already accurate.

Each local is scoped to its own handler, so the rename has to cover the declaration, the assignment in the loop and the `== 0` comparison in both handlers. Nothing else in these handlers refers to either local. The edge case worth watching is the zero path. Channels still receive 0 in the loop before the control is reset, and that order has to stay as it is. The same misnaming pattern shows up elsewhere in the project, in flags like `hasDifferentPartTypes` and `bEquals` whose meaning is the inverse of their names. It is worth fixing those in the same spirit and renaming every use consistently.

Since this is a pure rename, a test should pin down the unchanged behaviour. Entering a nonzero value writes exactly that value as the nominal max or min diameter on every selected channel. Entering 0 writes 0 to the channels and then resets the control to the first channel's nominal value.